A survey named on the command line opens again after every later sign-in in the same session, not just the first. Also, going to a screen that is already current leaves the screen count too high. Both should behave: survey once, count accurate.

OnCMDLogin is attached to Locator.Login.WorkEnded and never detached, so every WorkEnded that reports LoginOK runs the survey-opening path again. I want the handler to remove itself as its first step, before the LoginOK check. That means even a failed command-line sign-in ends the handler's job, and a later manual sign-in leaves the survey alone. That fits "only the command-line sign-in opens its survey". A one-shot bool would also work, but detaching is simpler and drops the event's reference to the handler.

In the navigation routine, when the last segment of strBits equals strname, the code calls PopScreen(false, null) and returns without lowering iScreenCount. The count probably went up earlier in the method, or PopScreen leaves it alone, which still needs a look. Either way it drifts upward, so I decrement it on that path before returning. Tests should check that a second sign-in does not reopen the survey, and that going to the current screen leaves iScreenCount as it was.